Code that mirrors a tutorial marker onto a source object's position is cluttered with redundant member access. It reads the source's transform through an extra hop it doesn't need, in a per-frame path. I'd like this tidied so it reads clearly, with no change in behaviour.

In MapTutMirrTransform, sourceObj is probably already a Transform, since it exposes gameObject and position directly. Calling sourceObj.transform on it just returns the same Transform. The cost is an extra native property lookup every frame, and the code reads as if sourceObj were some other component. The hop happens twice: once when copying x and y while keeping our own z, and once in the branch where sourceCamera equals objCamera and is LevelMap.main.mapCamera, where the world position goes through WorldToScreenPoint. Reading sourceObj.position in both places gives the same value. The null and activeInHierarchy guard and the camera conditions stay exactly as they are.

MapCutScene has the same kind of clutter, with ternaries like "x != null ? x : null" around CustomUIFog and customUIFogParam. Those reduce to the plain value, so I'll simplify them too. A check should confirm that the mirrored position and the UI fog assignment behave the same as before in each camera branch.